The loop that copies user and valid limits for the up-to-four selected variables is hard to follow. Its counters are named `sarsa` and `tarz`, names that say nothing about what they index. Anyone maintaining this panel has to work out that one counter walks the selected slots and the other walks the model's variables. I want the counters renamed so the loop reads plainly. Behaviour must not change. This matches the cleanup of cryptic names elsewhere in the codebase.

The code walks four slots of `clbselect`. For each non-null slot it scans every entry in `owner.myDataRepository.Models[modelindex].Variables`. Where a variable has a non-null `Name` whose trimmed text equals the slot's trimmed `ToString()`, it copies `UserLow`, `UserHigh`, `ValidLow` and `ValidHigh` into the arrays at the slot's position. The outer counter is `sarsa` and the inner is `tarz`. Neither name tells the reader which collection it indexes, and that is the whole problem. The logic is fine, but the names make it needlessly opaque.

I'll rename `sarsa` to `selectedIndex`, since it indexes both `clbselect` and the four output arrays. I'll rename `tarz` to `variableIndex`, since it indexes the model's `Variables`. I could instead restructure the lookup, for example hoisting the model's variables into a local, or dropping the redundant null check on `clbselect[...]` in the inner condition. I'm not doing that here. A pure rename keeps the change reviewable as behaviour-neutral. The same approach is being applied elsewhere: `initTTT` becomes `initToolTipText`, and `bbb`, `miaLineLayer` and `liev` get descriptive names too.

Both counters are locals declared in their `for` headers, so every use sits inside the loop body. Nothing outside needs updating, but I must catch each occurrence: the bounds, the null checks, the `Equals` comparison and all eight array accesses. One missed reference would simply fail to compile. I won't write a test for a rename. The important thing to confirm is that the limit values loaded for a given selection are the same as before.